The fake tutorial battle rechecks the tutorial from inside its handling of the player's own roll action, so the forced-roll step ends in the middle of battle action processing rather than through the ordinary input flow. The step should still end with the roll, but the way it would for a real finger press (the click and then its release), so the tutorial moves on as it would on a device.

Right now, when ClientTutorialFakeBattleController sees a RollDicePIAction from selfID, it sets tempFlagTable["RollDice"] to "1" and then calls TutorialRuntimeManager.StaticRecheckTutorial() right away. That forces the tutorial to advance from inside action handling. I want to drop that call and keep only the flag, so the next ordinary recheck picks it up. I expect that recheck to come from input, probably the release that follows the dice click. Dropping the call is simpler than moving the recheck somewhere else in the controller, and it stays in line with how taps already drive the tutorial. I still need to confirm that a release really reaches the recheck path.

The tests have to act like a finger. Roll clicks OnClick_RollDice, and I'll follow that with "mouse 960 540" as the release, and update its comment to match. The step now ends shortly after the roll instead of at the exact frame, so the forced-roll test's wait for "Each turn, roll the dice and move." goes from 10 to 3000. For "Drag a card onto a target to play it." I'll run 10 frames and assert it against game.Show(). That pins down that the text appears once the click-and-release has been processed. The forced-roll test still has to show that taps and a card leave the welcome text in place until the roll.